The Sfera service added in 042 has no tests. It turns a customer order into a receipt and exports a document to PDF, and nothing in the model's test class checks it. The class only covers copying the accounting system's libraries and the custom-field tables. I want the two service jobs checked against an in-memory Sfera database. Realising an order should produce a numbered receipt that carries the order's positions and payments and is signed by the logged-in operator. The PDF export should write the document number, print template and positions. Without this, regressions in 042 go unnoticed.

Today the model's test class covers only 041: copying libraries into a target directory and the custom-field tables. The doc comment says as much. Nothing runs SferaNexoService. So its two jobs, realising an order into a receipt and exporting a document to PDF, can change behaviour without any test failing. I will add tests for both and widen the class summary so it names 042's service as well.

Both tests need the same starting state, so I will build it once in a static helper that returns the connection configuration and hands the in-memory BazaNexo back through an out parameter. The configuration gets a server, Windows authentication and a Sfera user "Szef" with a password. The database name gets a fresh Guid suffix, so each test creates its own database through BazaNexo.Utworz and no state leaks between tests. The operator must be registered with the same password the service logs in with. There must also be a Podmiot whose Osoba has a Uzytkownik with login "Szef", because I want to check who issued the receipt. The order is document 10 with symbol ZK and full signature "ZK 3/2024", in warehouse 1 "MAG". Its realising configuration is of type PA. It has one position, two pieces of KUBEK in "szt.", and one payment of kind 2 for 49.90.

For RealizujZamowienie(10, false) I will compare the returned symbol, number and warehouse id in one tuple assertion. The symbol should be PA, the number "PA 1/" plus the current year, and the warehouse 1. That pins three things together: the receipt is the first of its kind in a fresh database, its numbering follows year-based series, and it stays in the order's warehouse. I am passing false as the second argument and only testing that path. What the flag changes still needs a look before I decide whether it deserves its own case. Then I will fetch the new document by the returned id from the database. I will check that the KUBEK position still has quantity 2, that the kind-2 payment still carries 49.90, and that WystawilaOsoba resolves to login "Szef". This proves the receipt copies the order's contents rather than only getting a header.

The number depends on DateTime.Today. A run that crosses New Year's midnight could in theory fail. I accept that instead of injecting a clock, since the service does not take one.

For EksportujDoPdf I will export document 10 into a fresh temporary directory under the name "zamowienie", using what is probably the existing directory helper, and delete the directory in a finally block, as the copying test already does. I will read the file as text rather than parse it. The text should start with "%PDF-1.4" and contain the literal strings "(ZK 3/2024)", "(Wzorzec: DrukZamowieniaOdKlienta)" and "(1. KUBEK   2 szt.)". Those checks tie the output to the document's number, the template chosen for a customer order, and the position line format with its numbering, symbol, quantity and unit. Reading it as text is enough because these strings appear literally in the file.

The file will also need new usings: the project's Sfera and USTAWIENIA namespaces for the service and configuration types, InsERT.Moria's ModelDanych, Sfera and Dokumenty.Logistyka for the entities and the TypDokumentu enum, and System.Linq for the Single lookups.